The FTP step dialog does not work end to end. The step names it checks ("ftp_download", "command" and so on) are not the names the rest of the tool passes, so pages and validation for the chosen step never apply. Several buttons and check boxes do nothing, and the variable pins do not open the variables menu. Saving writes wrong data: download takes the upload source instead of the root path, the overwrite option is inverted, the ignore-date flag follows the proxy box, and passwords and the command list use formats that loading and the daemon do not read. Users need settings that save, reload and run as entered.

Right now the OK handler branches on gCommandName using lower-case names like "ftp_rename", "ftp_download", "ftp_upload" and "ftp_command". The load routine branches on yet other names ("command", "rename", "download", "upload"). Neither matches the display names the caller actually sets, such as "FTP Download". So no case matches, validation is skipped, and the step-specific slots from 4 to 9 are never filled. The load routine, cmdCancel_Click and cmdBrowseDestination_Click also have no Handles clause. The form never runs its own Load, and those buttons are dead. I'll change the case labels to "FTP Command", "FTP Rename", "FTP Download" and "FTP Upload" in both the validation and save blocks. I'll also add the Handles clauses. The alternate names "ftp_move", "ftp_selectivedownload" and "ftp_selectiveupload" stay as they are for now. Whether anything still passes them probably needs a separate look.

The stored values themselves are wrong in several places. The password gets a literal "%%%%" appended. The daemon strips a shared marker before a run, so slot 2 and slot 27 should append PWIDENT instead of hard-coding it. An empty password is then stored as just that marker. The command grid is saved as "cmd</command>arg expected='x'", but the load side reads each row as command^argument^variable followed by a comma. I'll write that form, with a trailing comma after every row, including the last. Rows whose first cell is Nothing are still skipped, and empty argument or variable cells just leave two adjacent carets, as in "Pwd^^,". One limit remains: a caret or comma typed into a cell would break the split. I'm not escaping here, because the reader doesn't unescape.

Three save lines read the wrong control. Download slot 4 takes txtSourceUpload, an upload field, instead of txtRootPath. Slot 9 is set to "overwrite" when optOverwriteSkip is checked, which is backwards, so the test becomes optOverwriteOverwrite. Slot 22 follows chkUseProxy, although its place among the check-box slots says it is the ignore-date flag, so it becomes chkIgnoreDate. I'm fixing the source of each value rather than reshuffling slots. Slots 4 to 9 already mean different things per step type, and the loader and daemon depend on those positions.

Some controls have no handlers at all. I'll add enable toggles for stable time (chkCheckStableTime), the temp file name (chkGenerateTemp, which disables the typed name when checked), and the multi-file upload options (chkUploadMulti). cmbProxyType will show host and port unless the text is "NONE" or empty, and show login fields too except for "Socks4" and "Socks4a". It only changes Visible, so hidden fields keep their text and still get saved. cmdBrowseSourceUpload opens OpenFileDialog with an empty FileName. cmdSelectCertificate uses the new CertificateListForm constructor with CurrentUser and My. It keeps location and store name in lCertificateInfo for slot 32. I still need to check that the OK code actually writes that field. Each pin's MouseDown focuses its text box and shows gCMmain at the click point.

Elsewhere, the loader must read check boxes as "yes"/"no" to match what save writes. The variable lists must use varName. The gData and error separators are moving to "]|[" in the shared module, so the string I build for slot 4 can't contain that sequence. It doesn't, since it uses only carets and commas.

A test should save each of the four step types and reload them, then compare every field. For the command grid, rows (Cwd, /in, $Dir) and (Pwd, empty, empty) must produce "Cwd^/in^$Dir,Pwd^^,". An empty password must be stored as PWIDENT alone. Choosing overwrite must give "overwrite" in slot 9, and ignore-date must drive slot 22 regardless of the proxy box. Download slot 4 must equal the root path. Cancel and browse must respond to clicks.